The shop detail screen is an empty panel. Picking a mall goods gives no view of what is being bought, what it costs after the rebate, or how many to take, and nothing can be bought from it. The screen should show the goods' name, let the player choose a count from 1 up to what is left, show the total, and buy. Payment should be in diamonds when the goods has a diamond price and in bound diamonds otherwise. Other features, such as buying a chat horn, need to open the same screen but handle the purchase themselves.

Right now ShopDetailPanel is only a UIScene subclass with a one-line summary. It has no view path, no way to be opened with a goods, no fields and no handlers. Any shop flow that wants a purchase step has nothing to open. So the job is to build the whole panel: open and close entry points, the layout bindings, the count logic and the buy action.

Opening is the first design question. UIManager.OpenScene takes a type and a view path, not arguments. The panel's children are only reachable once OnUIResLoaded runs, which is probably after OpenScene returns. So I keep the MallInfo and an optional Action<int, int> buy callback in static fields, set them in a static Open, and have the panel read them when it fills itself. The other choice is to set instance fields on whatever OpenScene returns. That risks the resources loading before the fields are set. If the panel is already open, Open finds it with FindUISceneByType and refreshes it instead of opening a second copy. Close finds it the same way and calls CloseScene.

For the price, a goods has both m_gold and m_bind_gold. I use m_gold when it is positive and m_bind_gold otherwise, multiply by m_rebate and divide by 100. It is integer arithmetic, so a fractional unit price truncates. I put this in a public static UnitPrice so the shop list can show the same number. The buy button follows the same rule for the currency: WealthType.Diamond when m_gold is positive, otherwise WealthType.BindDiamond, passed to ShopManager.BuyRequest along with the info and count. When a caller gives its own buy action, as the chat horn does, I call that with the item id and count and skip BuyRequest entirely. Either way the panel closes after the click.

For the count, SetCount clamps to between 1 and m_leftcount. When m_leftcount is zero or negative, the upper bound becomes 1, so the count stays at one. Every change rewrites the count and total labels. The name comes from Cfgitem.GetFromDict on the item id, and is left empty if there is no config. All paths guard against a null s_info. I still need to check the prefab at ViewPath for the child names I bind: Anchor/Count, Total, Name, BtnClose, BtnAdd, BtnSub and BtnBuy. I also need to check that the Database and Network.Messages namespaces provide Cfgitem, MallInfo and WealthType as used.

Tests should pin down four things. UnitPrice with a diamond price, with only a bound-diamond price, and with a rebate that truncates. Count clamping at 1, at m_leftcount, and when m_leftcount is not positive. The currency BuyRequest receives in each case. And that a supplied callback gets the item id and count, replaces BuyRequest, and the panel closes. Reopening while the panel is open should show the new goods with the count reset to 1.